The host's interactive script console can join players, move them, place pieces, run commands, press buttons and wait. It cannot drive trade play. Scripts need a way to let real wall-clock time pass for caravans and escrow deadlines, to get a chest's id as a client would send it, and to open and close a chest window. They also need to type into a focused text box and to save the world. Without these, trade posts, offers and caravans can't be exercised or checked by hand from a script.

Today the console's command switch covers screen, press, wait and end, plus per-player commands. The session object is gaining OpenChest, CloseChest and Type for the trade tests, beside the ChestId and SaveWorld it already has. The console should expose the same operations, so that what the tests do can also be stepped through by hand. I'll add pass, chest NAME, open, close, type TEXT and save as cases that call straight into the session, and document each one in the usage text. I won't reimplement anything in the console.

For the failure cases I'll follow the existing pattern used by press. When OpenChest returns false the console prints "(not opened)", and when Type finds no focused field it prints "(no text box)". Type, like press, joins the remaining words so text with spaces works. The chest case prints the id words joined by spaces, in the same form a client would send to tradepost or trade. pass and wait both parse their argument with F. A missing argument probably throws the same way wait already does, so I'm not adding new checks there. The console itself gets no test; the trade tests cover the session methods it relies on.